The StrUtils test that checks WordTreeLst output swaps Console.Out by hand, with a save, a try/finally and a restore, just to read what was printed. This noise hides what the test is checking. It can also clash with other tests that touch the console. Output capture should use the project's shared test helper so the test reads plainly.

Right now the test calls FilterAZ through a reflection helper with a prebuilt heads list, then checks the returned pairs. It then saves Console.Out, points it at a StringWriter, calls WordTreeLst in a try/finally that restores the original writer, and splits the captured text on Environment.NewLine to compare against the two expected branch lines. The capture plumbing is most of the method. Redirecting the process-wide console this way is also fragile when tests run in parallel.

The project probably already has a Play helper with Fresh to reset captured output and Said to return it, so I'll use that rather than write another local capture wrapper. The reset has to happen before the WordTreeLst call so no earlier output leaks in. I should still check that Play actually captures what WordTreeLst writes to the console. I'll also inline the heads list into the FilterAZ call, since it's used only once. The assertions stay the same: "ten,teen" and "pot,pout" from FilterAZ, then "car,card,cards" and "car,care" as non-empty lines from WordTreeLst.